The license service still uses the old vocabulary after the shared enums and the result-tuple convention were renamed across the project. It refers to license kinds and statuses by their former names and returns (Success, ErrorMessage) where the other services now return (Success, Message). The goal is for this service to match the current naming everywhere: enum members, the status reported when no license or trial applies, the tuple element names, and the comments that describe them. The project needs to build again and read consistently, with no change in behaviour.

Right now the service refers to `LicenseKind.KlV2` in four places. These are the product-ID condition in the status check, the product check in `ActivateKeyAsync`, the switch that builds the `LicenseKind` display string, and `NormalizeStoredKey`. When the stored trial value cannot be read, it reports `LicenseStatus.Blocked`. `ActivateKeyAsync` and `StartTrialAsync` both declare their result as `(bool Success, string? ErrorMessage)`. The shared enums have been renamed to `SignedV2` and `Expired`. The sibling services are moving to `(Success, Message)`, which the billing, contract and booking services show. So this file is now both out of step with the others and broken against the enums.

The fix is a straight rename. I'm not adding aliases or obsolete shims on the enums, because keeping two names for one member would undo the point of cleaning up the vocabulary. The one thing I'm keeping on purpose is the string `"KLV2"` that the switch maps the kind to. That value goes into the status info the UI reads, and it may also be persisted or compared elsewhere. Changing the enum identifier shouldn't quietly change a user-visible or stored label, so the `LicenseKind.SignedV2` arm still yields `"KLV2"`. The comment that talks about "a KLV2 key" can stay as it is for the same reason.

The comment above the trial check says an unreadable or mismatched stored value "falls through to Blocked". It has to say Expired now, or it will contradict the code under it. The logic itself is untouched. The same branch still returns `DaysLeft = 0`, and the valid-license and trial paths return exactly what they did before.

Tuple element names exist only at compile time. Any caller that reads `.ErrorMessage` from either method will stop compiling once the names change, and `ILicenseService` has to declare the same names. I still need to check the interface and every call site, probably the startup and license dialogs, and update them together with this file. Renaming `Blocked` to `Expired` also reaches any view or converter that switches on `LicenseStatus`, and those need a look too.

Tests should pin down a few things. A missing or unreadable trial value yields `LicenseStatus.Expired` with zero days left. A `SignedV2` verification whose product ID isn't "RentApartment" is still refused by `ActivateKeyAsync` with the same Thai message. The status info still reports the kind label as "KLV2" for that kind and "Legacy" for legacy keys. Last, the failure text from both methods comes back through the `Message` element, so callers written against the new name get the same strings as before.